The UI manager's helper that greys out a button is spelled "SetButtonIntactable". Callers across the UI panels use the misspelling. There are similar typos nearby: a "bPoped" flag, a "_TickFlatTip" tick method, a "mindEltaY" local, and throwaway names "temp1"/"temp2" for level experience values. These make the code harder to search and read. Rename them to correct, descriptive spellings without changing any behaviour.

In the farm props panel I call zUIMan.Instance().SetButtonIntactable in three places. They cover the level-up button gated on money versus costMoney, the buy button gated on buyBtnInteractable, and the red-pack button gated on the DOUBLE_PRICE encourage check. The method itself only swaps a gray material onto the button's graphics when bInter is false, and sets a null material when bInter is true. So the name is just misspelled, and it is public. Renaming it to SetButtonInteractable in zUIMan means every caller must change in the same step, or the project stops compiling. Besides this panel, that covers the challenge, farm unlock, achievement, reaper main and main menu HUD panels. I'd rather rename than add a correctly spelled wrapper beside the old one, because a leftover alias keeps the typo alive.

While I'm in zUIMan I'll fix the sibling typos too. bPoped becomes bPopped, including its doc comment. _TickFlatTip becomes _TickFlashTip, along with its Update call. mindEltaY becomes minDeltaY. In CommonBodyLevelUpRoutine, temp1 and temp2 become curLevelExp and nextLevelExp, and the comment follows. None of the logic changes. A build is the real check. Beyond that, the greying of each of these buttons should behave exactly as before.